Importing a bill of materials fails with the "circular or duplicate reference" error when a component is used by more than one parent, even though nothing is circular. Shared components are normal and should import fine. Real cycles, self-references and a component listed twice under the same parent must still be rejected with the same error.

The calculation walks the inventory rows with an explicit stack. A row is expanded on its first visit, which records its component rows in childRowDictionary. It gets its result on a later visit, once every component is in resultDictionary. To catch cycles, any unfinished component that is still anywhere on the stack is treated as an error. That test is too broad. A component shared by two parents can be pushed by the first parent and still be waiting on the stack, not yet expanded, when the second parent reaches it. It is flagged even though it is not an ancestor. The same row can also sit on the stack twice and be popped again after it has already been finished. The Contains call also scans the whole stack for every component.

I plan to skip any peeked row that already has a result, so duplicate pushes are harmless. A true ancestor is a row that is expanded (in childRowDictionary) but not yet finished, so I will test for that instead of stack membership. The row referencing itself is checked explicitly. Dropping the stack test loses the old detection of a repeated line under one parent, because the first copy is only pushed and not yet expanded. I restore it by searching the earlier entries of childRows, indices 0 to j-1, for the same row. Tests should show that a diamond-shaped structure imports successfully. They should also show that a self-reference, a two-row cycle and a component listed twice under one parent each still return the existing failure.